When doctor-visit alerts are switched off in Options, choosing Show Alerts still brings up the last doctor visit that was found, not the medication reminder that is due now. With visit alerts off, Show Alerts should show the due reminder so the user can confirm the dose on time.

In the timer handler of frmAlerts, xDoctorVisit_ID is set from CheckForDoctorVisit only while the Alert_DocVisits setting is true. When the setting is false, that block is skipped and the field keeps whatever visit ID it held before. mnuShowAlerts_Click gives a non-zero xDoctorVisit_ID priority over reminders, so a stale visit hides the due prescription. The fix is to reset xDoctorVisit_ID to 0 in an else branch when the setting is off. The comment above the check that describes the stale behaviour needs updating to match. I could instead change mnuShowAlerts_Click to read the setting itself. Clearing the state at its source is simpler, though, and probably keeps any other reader of xDoctorVisit_ID consistent.

The test should reproduce the sequence. First add a visit due now, tick the timer, and confirm lblDoctor shows "Dr Who". Then turn Alert_DocVisits off, add a reminder due now, and tick again. Finally raise Click on mnuShowAlerts and assert that mnuConsumedOnTime is visible and lblPrescription reads "Aspirin".